When a control on a form with a ribbon has focus and the user presses Up, focus can jump into the ribbon, even in controls that use Up themselves, such as text boxes or an open combo box. Up should stay with the focused control and never move focus into the ribbon.

The current test drives Up only through `Up()`, which sends the key-up message (0x101) through `ProcessKeyPreview`. It then checks whether the control that had focus before still has it, depending on `keeps`. A real key press, however, first sends a key-down (0x100) that the message loop passes to the focused control's `PreProcessMessage`, and from there it goes up through the form's command and dialog key handling. That path is never tested. The form probably reacts to Up on key-down by moving focus into `Ribbon`, so the bug only appears with a real key press.

I'll fix the form's handling of Up's key-down, probably in its `ProcessCmdKey` or `ProcessDialogKey` override, which still needs a look, so the ribbon never takes focus from it. The existing key-up behavior stays as it is. The test will send the key-down with a new `UpDown(control)` helper, exactly as the message loop would, for every control kind including "open combo". It then asserts `Ribbon.ContainsFocus` is false before the key-up step runs, so the key-up check still covers the rest.